This file still imports the separate EsuPlatform2Base namespace and its Enums sub-namespace. Those definitions now probably live in a type inside PriteDor.Models.Implementions, so the imports are wrong. The file should build against that in-project type, with no change in behaviour.

Today the file pulls in EsuPlatform2Base and EsuPlatform2Base.Enums as namespaces. The code probably uses their enums and helpers without any prefix. Those names now seem to come from a type called EsuPlatform2Base in PriteDor.Models.Implementions, the namespace this file itself declares. Once that is so, the two old imports no longer point at anything useful. My plan is to drop both and add one static import of PriteDor.Models.Implementions.EsuPlatform2Base. That brings in its nested types and static members, so the existing unqualified references keep resolving. The other option is to prefix every use with EsuPlatform2Base. That works, but it touches many lines for no gain.

One risk is name clashes. BrilaTor.Enums and the SolderaSmartProgrammer Enums namespace are both imported too. If a nested enum in EsuPlatform2Base shares a name with one of theirs, the reference becomes ambiguous. I need to check for that. Other files that used the old namespace probably need the same fix and still need a look. A test should show that the project compiles and that the affected values and behaviour stay the same.